Several doc comments in the Chime sound class still carry feedback-round tags such as "(18번)" and "(18번 3차 피드백)". These are leftover references to a review thread and mean nothing to a new reader. They should come out so each comment only describes what the sound is and how it should sound. No behaviour changes.

The Chime class builds short bell and hum clips in code. Its comments still mention feedback rounds: the class summary ends with "(18번)", the Swell comment says "(18번 3차 피드백)", and the Hum comment puts "18번:" in front of its note about sounding different from the bells. Those tags tie the documentation to one review history. Anyone reading later has nothing to look them up against, so they are noise. I only strip the tag text. The descriptive part stays, including "종과 구분되는 톤" in Hum's comment, because it explains a real design intent: the grandmother's hum has to be audibly different from the chimes. I touch no code. Swell, Hum, the cache keys and the Make calls stay exactly as they are.

The same tag shows up in CollectCounter's summary ("18번 3차"), so I clean that in the same pass to keep things consistent. Other "18번" mentions probably exist elsewhere in the project and are worth a quick search. Since only comments change, there is nothing behavioural to test. A compile check is enough.